In ChatManager, the method that subscribes to a new chat channel names its local ChatChannel "channelD". The name is unclear and hard to read next to the string parameter `channel`. Readable names matter for anyone maintaining the networking and chat code.

Right now, joining a channel subscribes through chatClient and builds a ChatChannel from the name plus a freshly instantiated ChatScrollView and ChatTabButton. It adds that object to chatChannels and assigns the tab to it. The object is held in a local called channelD, and it is unclear what the "D" means. That name sits right beside the `channel` parameter and the `channelD.channel` field, so reading `channelD.chatTab.AssignChat(channelD.channel)` takes more effort than it should. I'll rename the local to newChannel, which says what it is: the ChatChannel just created for this join.

Behaviour stays the same. The instantiation, the add to chatChannels, the AssignChat call, SetTargetChannel and the "Joined" system message are untouched. Since the variable is local, nothing outside this method is affected. This goes alongside similar naming cleanups elsewhere, such as the Launcher countdown variable and the HacksManager parameters. There's no new behaviour to test; the code should compile, and joining a channel should still create one tab and one view.